The level-select menu slides, both the whole menu and the level list, move at a speed tied to the fixed physics step and not to real frame time. On devices whose frame rate differs from that step, the slides run too fast or too slow. Menu slide speed should be consistent across frame rates.

In Update, SelectLevelScript advances its move actions by 500 times Time.fixedDeltaTime, scaled by ConfigManager.Instance.MulScale and, for the level list, by factorSpeed. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step. The distance per frame therefore stays the same no matter how long the frame took, so the slide's real-world speed follows the frame rate. The fix is to use Time.deltaTime in both the isMovingMenu path and the isMoving path, which makes 500 a rate per second of frame time. I could move the code into FixedUpdate instead, but that would make the slide steppy relative to rendering, so deltaTime in Update is the better choice.

The same pattern shows up in the options, main menu, magma store, upgrade menu and tutorial laser scripts, and they need the same switch so every menu behaves alike. On a long frame, deltaTime can make a single step large. That should be harmless as long as moveMenu clamps to the end position, but I still need to check that it does. A test should confirm that a slide reaches its target and that isFinished then clears the moving flag.